The insurance-group field on the employee model uses the unclear "DRAMERO" suffix in its property, format and dirty-flag names, although it holds the ZUS insurance group. The member names should read "ZUS" throughout, consistent with the other ZUS-related model code, without changing stored data.

In this file, the aggregate dirty check ORs isDirty_Grupa_ubezp_w_DRAMERO into isDirty, and the reset block sets that flag back to false. The flag, the field, the property, its Format accessor and the Register method are all being renamed to the _ZUS form in the other parts of the model. So these two references have to follow, or the class stops compiling. The behaviour stays identical: the renamed flag still feeds the overall dirty state and is still cleared with the rest.

I keep the registered name string "Grupa_ubezp_w_DRAMERO" under tableName "KOP" as it is. It probably matches the stored column, and renaming it would break persistence and any FieldStack lookup by that name. Anything that binds to the old property name by string, such as UI bindings or reflection, still needs a look.

A test should check three things. Setting Grupa_ubezp_w_ZUS to a new value makes the model report dirty. Resetting the flags clears that state. The field can still be reached through FieldStack under its old registered name.